The window tests for the settings and SMART screens each carry their own private helper that creates a window and shows it so its Load handler runs. The two helpers are identical apart from the window type. One test that opens both windows skips the Smart helper entirely and builds and shows that window inline. This duplication invites drift: if the way tests open windows ever changes, several places must change together. Every test should open any window the same way, through one shared path that mirrors how the program opens it.

Right now the settings test class has a private static Open that news up a Setting, calls Show, and returns it. The Smart test class has a private static Open that does exactly the same for Smart. Both classes already derive from FormTests, which holds shared helpers such as Find and TemporaryFolder. The drag test in the settings class opens a Setting through its local Open. Because that Open returns only Setting, the same test builds a Smart by hand in a using block, calls form.Show() itself, and only then raises OnMouseDown.

The need is that one behaviour is written three times. The behaviour is "open a window the way the program does, so Load runs." Show is the call that matters, since a form that is only constructed never fires Load. A future test could easily construct a form without showing it and get misleading results. The inline Smart block in the drag test is already a small instance of that drift risk.

I'll move the logic into FormTests as a protected static generic Open<T>, constrained to Form with a new() constraint. Each concrete window type has a parameterless constructor, so new T() works, and the return type stays the concrete form. That keeps calls like Find<CheckBox>(form, ...) and the using (Setting form = ...) declarations unchanged apart from the type argument. I'll add a summary comment saying it runs the Load handler, because that is the whole reason the helper exists.

A non-generic helper returning Form would force casts at every call site. Keeping per-class helpers with different names would not remove the duplication. Either option also leaves the drag test needing its inline Smart setup. With the generic helper, that test opens both windows through the same call, one after the other, each in its own using statement.

Several other things have to follow. Both private Open methods go away. Otherwise they would linger beside the inherited one, since calls to Open<Setting>() would not bind to a non-generic local overload anyway. Every call site in both test classes switches to Open<Setting>() or Open<Smart>(). The Smart tests that set environment variables or the current directory before opening still do so before the call. That matters because the Load handler reads that state when Show runs, and the helper does nothing extra that could reorder it.

This is a pure refactor of test code, so no new test is needed. What pins it down is that the existing tests keep passing unchanged in intent. The settings tests still see Load-driven state, such as the startup checkbox matching the Run value and the theme applied on open. The Smart tests still see the drive list, or the WMI error text, filled in by Load. If the shared helper ever dropped the Show call, those assertions would probably fail, which is the guard I want.